When a barcode is printed by reusing the previously output command, the human-readable text drawn under it differs from a normal print: GS1 DataBar "(01)" text is not trimmed and the check-digit annotation is not added. Printing also fails when a barcode has no design data, because that empty value is used as a cache key. Both paths should give the same output and should not fail.

Today the whole block that prepares sReplaceSBPLData sits behind !bIsOutputPreviousCommand. That covers cutting the last character of non-expanded GS1 DataBar text that starts with "(01)" and the call to AddCheckDigitAnnotation. The comment above it says the program-drawn annotation further down uses sReplaceSBPLData. So when the previous command is reused, that annotation probably gets the raw text without those adjustments. My fix is to always run the text preparation and keep only the real command work behind the flag: TransformPoint, GetSumbolSubKey and registration. I am not duplicating the text handling in the reuse path, because one shared block keeps the two paths from drifting apart.

Separately, oDictionary.Add(sDesignObjectData, …) throws on a null key. An empty key can only be used once, so a second Add with it would throw too. When sDesignObjectData is null or empty, I fall back to oBarcode.ObjectType.ToString() as the key. I still need to check that whatever later reads this dictionary looks it up with the same fallback key. Tests should pin down three things: annotation text is the same whether bIsOutputPreviousCommand is true or false, for both "(01)" DataBar and check-digit barcode types; a barcode with empty design data caches without throwing; and the same barcode is not registered twice.